Several web controllers and models carry using directives for namespaces they don't use, some of which may no longer exist. References to `ConsultaGenerica` probably don't resolve cleanly. I want these files to compile with only the imports they need, and `ConsultaGenerica` to clearly mean the `SuperADMINISTRADOR.Core` type.

This file imports both `VelleLio.Infraestructure.Core` and `SuperADMINISTRADOR.Core`, plus several others. `ConsultaGenerica` is probably defined, or brought in, under more than one of these namespaces, so an unqualified use is ambiguous. The file also imports `VelleLio.Base.CustomExceptions` and `SuperADMINISTRADOR.Web.Controllers.ComercialControllers`. These look unused here and may point at namespaces that are gone, which would break the build or add noise. I will drop both. I still need to confirm that no type in this file depends on them.

To fix the ambiguity, I could fully qualify every use of `ConsultaGenerica` or add a file-level alias that binds the name to `SuperADMINISTRADOR.Core.ConsultaGenerica`. The alias keeps every call site unchanged, and I can apply the same fix in the sibling controllers and models that have the same problem. I also prune their stale imports at the same time, including the unused `SessionManager sm` field in one `VentasController` partial, so the cleanup is consistent. Behaviour should not change. The check is that the web project builds cleanly and every `ConsultaGenerica` use resolves to the Core type.